In the study report mapper, the method that fills in creator names for report versions takes its collection of local users under the singular name `user`. That misleads anyone reading the lookups. The parameter should be named for what it holds, and behaviour must not change. This is part of a wider naming cleanup.

`MapToDtoWithUserName` extends `StudyReport` and takes an `IEnumerable<LocalUser>` named `user`. For each report version it builds a `ReportVersionDto` and looks up the creator's `Name` and `Surname` with `FirstOrDefault` on `CreatorId`. It falls back to empty strings and joins the two with a space. With the singular name, `user.FirstOrDefault(...)` reads as if it searched one user's fields, not a list of users. So I'm renaming the parameter to `users` and updating both lookups. Positional callers are unaffected. Any caller that passes the argument by name as `user:` would break, so I still need to search for that. The other renames in this cleanup follow the same pattern.

I am deliberately not touching the double lookup or the output. It could become a single lookup or a dictionary, but that would go beyond a pure rename. A missing creator still yields a single space between the two empty parts. An existing mapping test should pass as it is. If no such test exists, one that checks the joined name for a matching creator and for a missing one would pin down the behaviour.